The gap ring (the fourth of each seven, the one built without the ball's colour) is only correct the first time. On later laps the ball has often changed colour after that ring was coloured, so the gap can end up showing the ball's current colour. That breaks the rule that a gap is passed through its opening and not by colour matching. Every gap the ball meets should lack the ball's current colour, on every lap.

Today, when a chunk is placed, one marked dontIncludePlayerColor is kept out of activeChunks, and its colours are probably chosen once, against whatever colour the ball has at that moment. The ball keeps changing colour as it passes scoring rings. A gap that is already placed ahead of it is never looked at again, so its colours can go stale and include the ball's newer colour. The existing test misses this because it only checks the first gap, where the colours are still fresh. My plan is that whenever a chunk is placed, Level_Manager walks its chunks and calls SetObstacleColors(false) on every active gap that lies ahead of the ball's z. I expect that call to recolour the gap without the player's colour, but that still needs a check. Placing a chunk probably happens close to when the ball changes colour, and doing the work there keeps it all inside Level_Manager instead of hooking into the ball's code. To read the ball's z, Level_Manager needs a Ui_Manager reference, which it finds by the "Ui_Manager" tag in Awake and then reads playerMovement from. Limiting this to gaps ahead of the ball leaves alone any gap it is passing through or has passed.

The test should run four laps. On each lap it stops at score 3 + 6 * lap, checks that none of the gap's first-child mesh renderer names match Ball.myColor.colorString, and then checks that rolling through the gap still works and does not change the score.